The download list item control has a few readability problems. The image-loading callback computes a base-directory path that nothing uses. The delete branch tracks whether any task is still downloading or importing in a flag called `lookFlag`, which says nothing about what it means. The status-text handler splits its input into an array named `ss`. I'd like these cleaned up so the intent is obvious to the next reader, with no change in behaviour. The sibling control that loads arrow images has the same unused path line.

Right now the dispatched action that loads the folder images first stores `AppDomain.CurrentDomain.BaseDirectory` in a local `path`. That local is never read, because `GetImageFromUri` only receives the file name, so dropping the line changes nothing. The arrow-image control has the identical dead line and should get the same treatment. In the delete case ("3"), `event_task_finish` is reset, the items are scanned, and the boolean ends up false if any item's status is `Downloading` or `Importing`. The event is set again only when it stays true. The name `lookFlag` hides that meaning, so I'm renaming it `noTaskRunning`, which reads naturally in the `if` that sets the event. I'm keeping the "unlook:" log text as it is, so anyone filtering logs on it isn't affected. In the status update, `ss` becomes `fields`. It still expects three '|'-separated parts, and it still throws if there are fewer, as the existing comment says.

These are renames and dead-code removal only, so there are no other call sites to touch, and the surrounding logic stays the same. A test, if any, should confirm that deleting an item while another is downloading or importing leaves `event_task_finish` unset. It should also confirm that the event is set when no such task remains, and that a "a|b|c" status string still renders as before.